On older MySQL servers whose table status has no ENGINE column, a schema with two tables of the same TYPE loses the second table, because building the engine for it fails. Also, when saving a snapshot fails, the error is only logged, so the caller thinks the save worked. Both tables should load, and snapshot write failures should reach the caller.

In the branch for servers without an ENGINE column, the code builds a fresh CNSMEngine from the table's TYPE and calls ServerEngines.Add with its FullName. The comment admits that a second table with the same TYPE probably hits a duplicate key there and is then skipped. The fix is to look the engine up in ServerEngines by the TYPE string first, and create and add a new node only when the lookup returns null. Then every table of that type gets the same engine object assigned to table.Engine. This relies on ServerEngines' indexer returning null for a missing key and on FullName matching the TYPE string used as the key. I still need to check both. A test should load two tables sharing a TYPE on such a server and assert that both are present and share one engine.

SerializeDataSet catches the exception, logs "Log__SerializationError" and the exception, and then swallows it. I keep the logging and rethrow with a bare throw so the stack trace is kept, and the finally block still runs. Callers of SerializeDataSet probably assume it never throws, so they still need a look. The doc comment has to say errors are now passed on. A test should force a write failure and expect the exception to come out.